Forwarding achievement progress and checking which achievements are complete each carry their own list of which player counter belongs to which achievement type. The two lists must match, and nothing keeps them in step. If a type is added or a counter is renamed in only one place, the game would count progress that the completion check never sees, or the reverse. The menu's red dot and the dialog would then disagree with what the player actually did. I want the type-to-counter pairing defined once, with all current behaviour kept the same for every type in use.

Today AchievementProgressForward switches on the type and adds n to one of seven fields on the UserDataStruct from UserData.Instance.GetService(). Those fields are HintUsed, WordsFound, ExtraWordsFound, CoinWordsFound, ConsecutiveLogin, GiftsSent and FriendsInvited. The private GetProgress, which CheckAchievement uses, switches over the same seven types to read those fields. It also maps TypeLevel to Level - 1 and returns 0 for anything else. The two switches are mirror images, and that duplication is the whole problem.

I'll replace GetProgress with a private static method that returns a ref to the counter field for a type. Forwarding then becomes a single "+= n" through that ref. CheckAchievement keeps its special case inline: TypeLevel reads Level - 1, and every other type reads the counter. I prefer this to making Forward call a getter and a setter, because that would still need two switches. The existing code mutates the data through a local and expects it to persist, so UserDataStruct is probably a reference type with plain fields. That is also what a ref return into it needs, and it is worth confirming before relying on it. Keeping TypeLevel out of the shared method is deliberate: its progress is derived, not stored, so there is nothing to return a ref to. The doc comment will say TypeLevel is never forwarded.

A ref-returning switch has to return on every path, so one field must act as the fall-through. I'll put default together with TypeFriendInvited. That changes behaviour for unexpected types. Forwarding one would now bump FriendsInvited where it did nothing before, and CheckAchievement would read FriendsInvited instead of 0 for a TYPE value in the table that it doesn't recognise. Forwarding TypeLevel would now also hit that fallback. So I still need to check every caller of AchievementProgressForward and the TYPE values in the achievement table, to be sure only the listed types ever reach this method.

The achievement tests now start from the shared Harness.StartAtMenu instead of a private helper. They should assert the outcome the player sees, the red dot on the menu, rather than calling CheckAchievement for a count. The tests need to show that seeded counters light the dot, that playing raises the counters, and that once the last tier of a chain is claimed the dot goes off. Together these show that the forwarded field and the field the check reads are the same.